The bubble-creation task only builds the 3D view records. The 2D side is missing: the sheets and printable 2D views, each with the sheet sets that hold it and its output path in its staging folder. Without it, 2D output cannot be published alongside the 3D views. This logic is needed next to the existing task.

Right now CreateInitialBubbleTask builds View3DInformation records. It passes the view id through a `Value()` call and imports the namespace as `Autodesk.RVT2LMV`. The 2D work needs its own helpers. Those helpers choose the 2D views and attach their sheet-set names and staging-folder paths. I want that code in a separate file. So I am making the class `partial`, and the new file declares the same class in the same namespace. The 2D helpers use `RVT2LMV` and `view.Id.Value` as a property. I am switching this file to the same namespace import and the same property form so both halves compile against one API surface. The `phaseNameHelper` accessor moves to the new part as a lazily created property.

The alternative is a separate helper class. But these helpers need Document, Options, IndexJSON and Folders from AbstractTask, and a partial class keeps that access. Edge cases to handle:
- when `Options.dwfx` is off, no 2D views are chosen;
- 3D views are filtered out of the selections;
- a missing staging folder is recorded as an error rather than throwing.

A test should confirm that the 3D records still carry the same id and phase names as before.